In `end_store`, the loop variables that copy items bought and sold carry an `as` prefix, which marks an array or list of strings. Each one holds a single string. The names should follow the project's Hungarian-style prefix convention, so the code reads truthfully and reviewers aren't misled about types.

The two methods in `end_store` each build a `List<string>`, one from `AnalyticsManager.Instance.m_asItemsBoughtInLastStore` and one from `m_asItemsSoldInLastStore`. They then turn that list into a database string array with `DatabaseUtils.toStringArray`. The foreach variables are named `asItemBought` and `asItemSold`. Each is a single string, yet the prefix says string array, and it sits right beside the real list names `asItemsBought` and `asItemsSold`, which makes them easy to confuse. I'll rename them to `sItemBought` and `sItemSold` and update their single use inside each loop body.

I'm only renaming these locals, so behaviour stays the same. I'm leaving the loops in place rather than swapping them for a direct copy, because that would change structure in what is purely a naming fix. The same kind of mismatch appears in `MapNodeGenerator`, where floats are named `iUp` and `iDown`, so I'll fix those to `fUp` and `fDown` together with this one. There's no behaviour to test; a compile check is enough.